Terrain loading and shading are wrong in three ways. Maps that are not square load scrambled or fail, because the height and material lists are read in the wrong shape: the map data holds width rows of depth entries each, as the façade shows them. Vertices whose height gives every texture a zero weight end up with NaN blend weights. Lighting normals ignore the terrain's height, so slopes shade like flat ground. Non-square maps should load as the façade shows them, out-of-range heights should keep finite weights, and normals should follow the slope.

Right now Initialize splits "heights" and "materials" on CHAR_SEPARATOR and walks z from 0 to depth and x from 0 to width. It reads source index x + z * width and stores the value rotated into heights[z, depth - 1 - x], and materials the same way. The comment calls this width entries per row. The map data is actually laid out as the façade shows it: width rows, each with depth entries. On a square map the two readings agree, which is probably why this went unnoticed. On a non-square map the row stride is wrong, so values come from the wrong cells. Meanwhile z runs up to depth and lands in the first index of heights, which later code treats as the width axis (heights[x, z]). That can write outside the array or leave cells unset.

The fix is to make the loops match the data. z runs over width as the source row, x runs over depth within the row, and the source index becomes x + z * depth. The rotated store heights[z, depth - 1 - x] then fits a width-by-depth array as it stands: z is below width and depth - 1 - x stays in range. I don't want to change the rotation itself, because the "transpose to match façade" step is what existing square maps depend on. The materials loop gets the same treatment, including the blank-entry check that maps to -1. I also need to update the top comment so it describes the real layout.

The second problem is in the height-based blending for material -1. The four TextureSet weights are clamped bumps around fixed heights, and they are summed and then divided by the total. According to the existing comment, the total is 0 at or below -8 and at or above 36, and 0 divided by 0 gives NaN in the vertex data. The existing comment even trails off into "(see next)" without finishing. Setting total to 1 when it is zero leaves all four weights at 0 and avoids the NaN. I prefer this to choosing a fallback texture, because it changes nothing for heights that already blend and keeps the fix local.

The third problem is the normal calculation. It forms vec1 from the difference of neighbours along x and vec2 from the difference along z, but it reads Position.Z. On a regular grid the Z differences of x-neighbours are probably zero, and those of z-neighbours are probably the constant grid step, so the normals come out the same everywhere and carry no slope. The height lives in Position.Y, so the differences should be taken on Y. I'll leave the rest of that construction, summing vec1 and vec2 and then normalizing, as it is.

The edge cases are a map where width differs from depth, blank material entries, and heights outside every blend band. The interior-only normal loop, from 1 to depth - 1, stays as it is. I still need to check that vertices and GetHeight index consistently with width as the x extent once non-square maps load correctly.

A test should load a small non-square map, 3 wide and 2 deep, and check a known cell through GetHeight at a fractional position. It should also check a normal on the 4×4 test field where one neighbour is 16 high and the rest are 0: the expected result is (4, 0, 1)/√17. That pins the use of Y and the scale of the half-difference.